When a product configuration gives a band a power class or sub-band override, building that band's entry in the test record fails instead of recording the override. Bands configured with a power class or sub-band should come through correctly, carrying the configured value.

Right now, when configPowerClass or configSubBand is non-null, the code writes the parsed enum into index 0 of BandStruct.powerClassOverride or BandStruct.subBand. Those are probably array fields on the band class that are never allocated for a freshly created band. If so, they are still null at that point, and indexing a null array throws a NullReferenceException. That would explain why every band with an override fails. rxChains[0] is written the same way just above, so it probably gets set up somewhere else. I still need to check that before I trust it.

The simplest fix is to assign a new one-element array holding the parsed value, rather than filling a slot in an array that may not exist. I could allocate the arrays in the band constructor instead, but then bands without overrides would serialize empty override elements. Creating the array only inside the existing null checks keeps the current behaviour when no override is given. A test should build a band with a power class string such as "3" and a sub-band such as "A" and check that each array has exactly one matching value. It should also build a band with both inputs null and check that both fields stay null.